The C# classes in the Com.Jalsarix.Idl namespaces have Clone() and Decode() methods that build a new instance with an object initializer, put it in a local variable, and return that variable on the next line. This pattern repeats across every struct and adds clutter to code that people read and diff often. The goal is for these methods to return the constructed object directly, with exactly the same fields and values as today. This should hold across all the types produced in the same style, so the output is consistent and shorter.

Right now each type, including InterfaceState_2_0_0 and ServiceConfig in Com.Jalsarix.Idl.net and KeyValue in Com.Jalsarix.Idl.cfg, has a Clone() that assigns `new T() { ... }` to a local called `other` and returns it. Each also has a static Decode(JsonObject, Agent) that assigns `new T { ... }` to a local called `result` and returns it. Nothing happens between the assignment and the return, so the local does no work.

The fix is to return the initializer expression directly in both methods. I'm not touching the field lists, the casts such as `(Com.Jalsarix.Idl.net.InterfaceMode_2_0_0) (int) json["mode"]`, or the trailing commas inside the initializers. The change is only to form. Clone() still returns `object`, and Decode() still returns the concrete type. One existing inconsistency stays as it is: Clone() writes `new T()` with parentheses, while Decode() writes `new T` without them.

These classes come out of a shared template, so editing one file by hand isn't enough. The code that emits Clone() and Decode() needs the same change, otherwise the next regeneration brings the locals back. The other files with output in this style need the same edit so they all match. I should also check whether any generated type ever does more work between building the object and returning it. If one does, such as post-processing a field in Decode, the template has to keep the local for that case rather than collapsing it everywhere.

Behaviour shouldn't change, so the tests should show that nothing differs. Decoding a JSON object and encoding it again should give the same keys and values as before. Clone() should give an object whose fields equal the source's but is a separate instance. For InterfaceState_2_0_0 that means checking mode, activeMode and wirelessSupported. For ServiceConfig it's service, enable and port, and for KeyValue it's key and value. Comparing regenerated output against a golden file would also catch drift in the template.